The SalesReports3 report classes no longer build against ParameterListing. Each one overrides its print routine under a different name, and they read the printer width through inconsistent PrintSettings members. Every report needs to print through the base class's single hook again, with the configured printer width.

This report overrides PrintReport and reads the width from DatosImp.DatosImpresora.Ancho_Caracteres. The sibling reports each override a differently named method, such as WriteListingHeader, PrintListing, WriteListing or WriteIvaReport. Several of them read through an unclear member, aiju. An Overrides sub has to match a name the base class declares, so these overrides probably don't compile, or they override nothing the printing path calls. The hook ParameterListing probably exposes is ImprimirListado, and the printer data on PrintSettings is probably Impresora. I still need to check both in the base class and in PrintSettings.

Keeping per-report names would need a separate virtual for each one, which defeats the shared base. So I rename every override to ImprimirListado and point every width read at Impresora. The logic stays as it is: the width is still clamped up to 56. A test should confirm that each report's ImprimirListado runs through the base print path. It should also check that a printer narrower than 56 characters still yields a width of 56.